When a method sends a value to a device while online, send_value can hang forever if the device never flags the parameter as Written or CommError, for example because it stops responding. The method, and whatever called it, stalls with no end. The wait should give up after ten seconds and report a communication failure instead of blocking forever.

In send_value, when context.m_OnOffl is onlIdx, the code loops forever. Each pass checks whether the parameter is flagged Written or CommError, then sleeps 100 ms and adds 100 to a `timeout` counter. Nothing ever reads that counter, so if the device never sets either flag, the loop never ends. The counter is already there, so the smallest fix is to check it right after the increment. Once it reaches 10000 ms, the loop sets `ret` to eBIRC.BLTIN_FAIL_COMM_ERROR and breaks. That makes a silent device look the same to the caller as a reported CommError, which fits, since the caller probably handles that code already. Offline behaviour stays as it is. The method still returns right after SetValue.

After the loop, the code that clears the backup entry still runs for online sends. A timeout would therefore drop the 1315 backup just as a CommError does. That matches what the comment says happens online, but it needs a look. I'll update both comments, the one in the loop and the one at the `choice == 1` call site, to mention the ten-second limit. A test should stub a device that never reports either flag and check two things: the method returns within about ten seconds, and `ret` is BLTIN_FAIL_COMM_ERROR. It should also check that a Written flag arriving before the limit still returns normally.